The data-definition contract, IClsDataDefinition, is being reshaped. It now exposes the table or view name as TableOrViewName and the field collection as DataFields. It also offers GetMetaProperties directly. Fn, Description and VisibleToUser are no longer part of it. SecurityMonitor still binds to the old members, so it no longer satisfies the contract. It needs to conform again, so that code working through the interface can reach its name, fields and meta properties (the "Users" action class). Callers that use the class directly must keep working unchanged.

SecurityMonitor currently maps its public TableName and DBFields properties to interface members named TableName and DBFields. It marks Fn, Description and VisibleToUser as implementations of interface members. GetMetaProperties is a plain public function outside the contract. Under the reworked interface, those old member names are gone and GetMetaProperties is expected. As it stands the class cannot implement the interface. I am making the same adjustment in the sibling schema classes.

I keep the public member names TableName and DBFields as they are and only change what they implement: TableOrViewName and DataFields. Renaming the members themselves would spread churn to every caller. Inside this class alone, Fn builds its qualified name from TableName, and SQLJoin goes through Fn. GetMetaProperties gains an Implements clause, and its body stays the same. Fn, Description and VisibleToUser remain public properties with their current bodies, so direct callers are unaffected. Fn still returns the field's PermName, which means it builds DBFields on first use. The Implements clause just goes away, since the interface no longer declares them. Any code that reached Description, VisibleToUser or Fn through an IClsDataDefinition reference will break, and that probably still needs a look across the project.

A test should treat SecurityMonitor as an IClsDataDefinition and check three things. TableOrViewName should equal what TableName returns. DataFields should be the same collection instance as DBFields, which is cached in m_DbFields. GetMetaProperties should return an ActionClass list that contains "Users". Beyond that, the project simply needs to compile with every schema class conforming.